The client registers handlers and sends requests using the old message-ID names, such as ProtocolMsgID.ID_Zone_EquipHeroSkill_Response. The protocol now uses uniformly named MSGID_ constants. The hero skill equip and upgrade response handlers should point at the current IDs so the project builds and responses reach them.

Right now HerosProtocolHandler registers itself for ProtocolMsgID.ID_Zone_EquipHeroSkill_Response. HerosSkillUpgradeProtocolHandler registers for ID_Zone_UpgradeSkill_Response. The message-ID enum is being moved to a single MSGID_ZONE_..._REQUEST/RESPONSE/NOTIFY naming scheme, and the old names probably go away. So these handlers must use MSGID_ZONE_EQUIPHEROSKILL_RESPONSE and MSGID_ZONE_UPGRADESKILL_RESPONSE. The sending side in EquipHeroSkillRequest and UpgradeSkillRequest moves to the same response names, so request and handler still pair up. I'm only renaming the identifiers. The registration call and OnRecvProtoMsg stay as they are. I'm not adding aliases for the old names, because that would leave two naming schemes side by side.

Several other handlers (mall, mystery shop, guide, energy, buddy, best hero) need the same rename. I still need to search for any leftover old constant names. A check should confirm that both skill responses still get routed to these handlers after registration. It should also confirm the numeric values line up with what the server sends.